Several lookups in this class fail or misbehave when the text they receive contains an apostrophe. This affects model, size-group, folio, date, warehouse and transfer searches. Depending on the input, the database either rejects the query or runs something other than what was meant. Separately, reading and writing files in the configured FTP folder trusts the incoming file name as given, so a name carrying directory segments resolves somewhere other than that folder. Every text value should reach the database exactly as typed, and file operations should stay inside the configured folder.

Today most query builders here take a template from RENMEZO_Cl_ConsultasBD and fill it with string.Format, dropping caller text straight into the placeholders. The templates probably wrap those placeholders in single quotes. So a value like a model code, a folio, a date string or a warehouse code that contains an apostrophe ends the literal early. The query then either fails to parse or means something different. Only the customer search, case 2 in the search switch, already doubles apostrophes on sParametros[2] before formatting. I want that same treatment applied consistently to every other text argument.

The least disruptive fix is to follow the convention the file already uses: call Replace("'", "''") on each string argument as it goes into string.Format. Switching to parameterized commands would be the better long-term shape. But RegresarResultado takes a finished query string, and the templates live elsewhere as format strings, so moving to parameters means reworking both of those and every caller. Escaping at the call site keeps the templates and RegresarResultado untouched. The points to cover are sCampos[5], sCampos[0] and sGrupoTallas for the size lookup. Then the folio and date filters in the search switch, where the trimmed values in sParametros[3] and sParametros[4] are escaped after Trim. Then sAlmacen, sFechaInicio, sFechaFinal and sFolio for the SBO transfer queries, sAlmacen in the lot, transfer and partida queries, and sFolioSBO in the per-version query.

Some arguments I deliberately leave alone. iFolioSBO, iDocumentoSBO and iPartida are integers and can't carry quotes. sAlmacenes in the RegresarConsulta185 call is probably a list that is already composed and quoted, something like a series of quoted codes for an IN clause. Doubling its quotes would break it, so I need to look at how its caller builds it before touching it. The customer search keeps its existing escaping and its space-to-% substitution.

For the two file methods, sPath comes from configuration and is then combined with sNombreArchivo. Path.Combine keeps any directory pieces in the name, and if the name is rooted it discards sPath entirely. Passing the name through Path.GetFileName first reduces it to its final segment, so reads and writes always resolve inside the configured folder. This changes behaviour for any caller that legitimately passes a subfolder-relative name. I should check callers, but the methods appear to expect a bare file name.

Edge cases come next. Replace on a null string throws where string.Format alone would have inserted an empty string. These calls sit inside try blocks whose catch handlers I should confirm log and return sensibly. Callers probably never pass null, but it is worth checking. Doubling quotes also changes nothing for values without apostrophes, so existing queries produce identical text. If GetFileName receives a name that ends in a separator, it returns an empty string. The combined path then points at the folder itself and the FileStream open fails, which the existing error handling should surface.

Tests should pin down a few things. A folio, warehouse code or model containing an apostrophe should produce query text with the quote doubled and otherwise unchanged. Values without quotes should produce exactly the same text as before. The customer search should still escape once and not twice. A file name carrying directory segments or a rooted path should be read from and written to the configured FTP folder under just its final name component.